The save/load test for projectiles in flight only checks a single ordinary shot. It does not check the shot's range, and it does not cover area-effect shots such as the disruptor's system bomb. The bomb swells as it flies, carries splash and stun values, and has no unit target. A save taken while a bomb is mid-air could come back wrong, with the wrong size, splash, stun or position, and nothing would catch it. The test should cover both kinds of shot at once and confirm that each one comes back exactly as it was saved.

Today the test places a target ship and a shooter, runs frames until any object tagged "Projectile" exists, and takes the first one it finds. It saves, reloads the "Level" scene, and then searches the loaded projectiles for one whose position is within 0.01 of the saved position. On that one it compares weapon type, target type and ID, damage, and movement. That matching by position is a workaround for not knowing which shot is which. Once there are two kinds of shot in the air it becomes ambiguous and fragile. The test also never checks range, so a shot could reload with its full range reset and still pass.

The gap I want to close is the bomb. It differs from a normal shot in exactly the ways a save format tends to drop: target type 0 instead of a unit, splash units, stun duration, and a particle size that grows in flight. So I add a second friendly ship of type 8, the disruptor, next to the cruiser. I zero its ability cooldown and fire its ability at a point with TargetAbility1 once the cruiser's shot exists. After a couple of frames the bomb has grown, and I assert that its startSize is above 1. That assert guards against the test passing trivially because the size was captured before any growth happened.

To tell the shots apart I add a small static helper that returns the first projectile with a given weapon type. That replaces both the first-found lookup and the position matching. It is clearer than matching on distance and works the same before and after the reload. Because exact equality should hold for a faithful save, I compare positions with Assert.Equal directly rather than with a tolerance.

Some values have to be captured before the reload: range, bomb size and both positions. The original objects are probably destroyed or reset by the scene load, so reading them afterwards is not reliable. The existing test still reads shot.targetType, shot.damage and so on after the load, and I leave those as they are. I put all three ships into behavior 2 in one assignment, so none of them wanders or fires unexpectedly. The disruptor sits at 765, 640, close to the cruiser.

The test should pin down several things. The cruiser shot's position, target, damage, range and movement must survive the round trip. The bomb must come back at the same position with target type 0 and the same splash units, stun duration and particle start size. The existing tail, where the loaded shot keeps flying and hits the target, stays in place, with a short comment noting its purpose.